The two restriction toggles in the administrator settings view model, one for workflow modification and one for mail send settings, each spell out the same setter logic by hand. That logic confirms the password if one is set, applies the value, saves the settings and raises a change notification. Adding another restriction flag means copying it again, and the copies can drift apart. The toggles should share one behaviour so that they keep acting the same.

Right now each setter, IsRestrictWorkflowModify and IsRestrictMailSendSettingsModify, calls CanModify with a predicate that always returns true. That way, whenever an encrypted password exists, changing a restriction itself asks for the password through IRestrictionPasswordService.Confirm. If the check passes, the setter writes the value onto Setting and calls settingService.Save(). Either way it then calls RaisePropertyChanged(). That last call matters: when confirmation is refused, the notification makes the bound control read the old value back from Setting.

I want one private helper in the view model that takes the assignment as an Action, runs the same check, applies and saves, and always raises the notification. Each setter then becomes a one-line expression. The catch is the property name. Inside the setters, the parameterless RaisePropertyChanged() probably resolves the caller's name, but once the call moves into the helper it would report the helper's own name. So the helper takes a CallerMemberName parameter, which picks up the setter's property name, and passes it on explicitly. I use a closure over value rather than passing a bool and a property setter delegate, because it keeps the call sites short and leaves room for restrictions that aren't plain booleans.

A test should pin down three cases. With no password set, the value changes and is saved. With a password set and Confirm refused, the value stays the same, nothing is saved, and the notification still fires. In every case, the notification carries the original property name, not the helper's name.